The player controller's touch and movement logic compares the hero's state against bare numbers (2, 3, 4 and 5) in many places. Only scattered comments say what those numbers mean: combat, the tornado skill, and clone summon, spin or hurt. This makes the input, drag-movement and target-selection rules hard to read, and a later renumbering of states could silently break them. I want every one of these state checks written in terms of named states, with exactly the same gameplay behaviour as today: touch handling, swipe detection, movement and attack fallback must not change.

The hero's state is an integer, and the touch code tests it against literals everywhere. Touch-down ignores input when `state >= 5`. It does mob picking only when `state < 3`, and it has a separate branch for `state == 4` that just redirects movement. Swipe samples are collected only while `state != 4`. `checkTouchIsRotation` bails out when `state > 2`. The drag logic lets the hero move while `state <= 4` unless the tornado has already received its EndSkill event. The arrival code near the target checks `state != 2` with a comment marking it as combat. The fallback after a target is lost picks a threshold of 4 for clones and 2 for the hero. None of these numbers explain themselves.

The fix I want is mechanical: every one of those literals becomes a named state, so the conditions read as rules about states rather than arithmetic. The project already has named state values to use. There are `State2` through `State5`, and an `EState.ATK` that by the comments stands for the attack/combat state 2. I'll use `EState.ATK` where the check is about "at or past attacking". That covers the rotation check and the hero's fallback threshold. Elsewhere I'll keep the numbered names, so each edit stays a one-for-one swap. Inventing a new enum or converting `state` to an enum type would be tidier. But it would ripple into every assignment and comparison of `state` throughout the class, which is far more than this task asks. The fallback line `int _o = clone ? State4 : EState.ATK` only compiles if both names are plain integer constants. So I need to confirm `EState.ATK` is probably a const int and not a real enum member.

Correctness hinges entirely on the constant values. `State2` and `EState.ATK` must both equal 2, and `State3`, `State4` and `State5` must equal 3, 4 and 5. I'll check their definitions before touching anything. If `EState.ATK` turned out to be something other than 2, then `checkTouchIsRotation` and the clone/hero fallback would quietly change meaning. Having two names for the same value is a little awkward. I'll keep it in mind, but I won't resolve it here.

The comparisons are ordered (`<`, `<=`, `>`, `>=`), so the numeric ordering of the states matters as well as their identity. I keep every operator exactly as it is. For example, `state < State3` still admits idle, move and combat into mob picking, and `state <= State4` still includes the tornado in drag movement. The `state = 0` reset in the fallback stays a literal. That reset is an assignment, not one of the comparisons this task is about, though it could be named later.

Nothing else in the file needs to change alongside this. The comments explaining the thresholds stay valid because the values don't move. The Korean comment marking combat stays next to the renamed check. Other classes that read or write the hero's state are untouched by this edit. They may still use raw numbers, and that probably deserves a separate look.

For testing, I want behaviour pinned down, not structure. Touch-down in states 5 and up must be ignored. A touch in state 4 must only redirect movement, with no mob picking and no "move" animation. Swipe samples must not accumulate during the tornado. Rotation detection must reject states above combat. When a target is lost, a clone at state 3 must drop to idle, and a hero at state 2 must keep its state. A quick assertion on the constant values themselves would catch any mismatch early.